When background removal runs and something fails in the background work, such as reading the image file or the AI mask service throwing, the app stays in its "long-running operation" state forever. The busy indicator never clears and the user is stuck. A failure should still end the long-running operation so the UI returns to a usable state, even though the image does not get processed.

Both document-creation paths in DesignerService start a Task.Run that does the heavy work and then return a RemoveBackgroundDocument right away. The first path reads the image through _fileService.ReadImage and then calls SetImage. The second calls SetImage directly with a source and thumbnail it already has. Inside SetImage, the bitmap event is published first. Then the worker thread makes a blocking call to GetBackgroundImageMask, stores the image and publishes the pair event. The LongRunningOperationFinished event that ends the busy state is only reached if all of that succeeds. If the file read or the AI call throws, the exception dies silently inside the task and the finished event is never sent. The existing comment says as much.

I'll wrap the body of each Task.Run in a try/catch. On any exception it publishes LongRunningOperationFinishedEvent with a new LongRunningOperationFinishedPayload. I don't want a finally, because SetImage already publishes the finished event itself on success, and a finally would send it twice. Handling the failure in the callers keeps SetImage unchanged, so it can still be called synchronously if needed. I'll update the comment in SetImage to say the caller's catch now publishes the event. The exception itself is swallowed. Whether it should also be logged or shown to the user is a separate question.

A test should make the file service or the AI service throw and check that the finished event is published exactly once. It should also check that a successful run still publishes it exactly once.